The subject status text in the subjects overview fetches "Deceased" and "Discontinued" under the Variable resource type. Other UI captions come from a mix of types. They should all come from one consistent type, so translations are found and shown correctly.

Today the subjects overview builds its status suffix by calling GetText with ResourceType.Variable for "Deceased" and "Discontinued". It pairs each caption with its date, and a part is left empty when its date is missing. The same pattern runs across the UI. Captions such as "None", "All", "Anyone", "Yes"/"No"/"Unknown", "Insert"/"Update"/"Delete" and the overview templates are pulled under Text, Command, Other, Literal, Html, Miscellaneous or UserControlText. So a caption's lookup depends on whichever type the author picked, and duplicate or missing entries are likely. I'm standardising these display captions on ResourceType.Label. Leaving each call on its own type would keep that scatter.

Here only the resource type changes. The keys, the formatting and the handling of empty dates stay as they are. The resource store probably needs Label entries for "Deceased" and "Discontinued", and for every other key I move. I still need to check that those entries exist in each supported language, or these captions may fall back to the raw key or come back empty. A test should pin down that "Deceased - d1, Discontinued - d2" is still produced with localized captions, and that a single date gives just that one part.